Alert dialogs never show their title. Callers pass a title when creating a dialog, but it is dropped and the title area stays blank or stale. The title given by the caller should appear in the dialog alongside the description text.

The static creation method keeps the dialog object inactive, gets its AlertDialog component and calls setDialog with text, title and the two button labels. setDialog toggles the right button and sets its label, fills descriptionText with the text and then activates the object. It never touches the title, which is why a comment at the call site notes that the title is passed on but unused. The fix belongs in setDialog, where descriptionText is set: assign the title to titleText just before activation. Handling it at the call site would split the dialog's setup across two places. Once the title is shown, the comment is wrong and has to go.

I still need to check that titleText is a serialized field that is wired up in the dialog prefab. Otherwise the assignment will throw. It is also worth deciding what an empty or null title should look like. A test should create a dialog with a given title and check that titleText shows it once the dialog is active.